The classic-office tests reach the door only through the game's own calls or event bus. Nothing checks that a real player, pointing the mouse at the door and clicking it, actually lets the knocking patient in. Other scene tests already drive the Input System mouse at an object's screen position, with no legacy Input shim. The office tests should cover the door the same way: whenever someone knocks, a click at the door's on-screen position should bring the patient inside. That guards the actual player path from pointer to door to visitor.

Right now OfficeTests boots to the main menu with FirstDayTests.MakeSceneObjects, presses the classic mode button and waits for GameplayState. Its existing fact answers the door through a helper and waits for the day conclusion widget. It never sends a pointer at the door. The sibling tests now point the Input System mouse by projecting the target's world position through the camera, WorldToViewportPoint followed by ViewportToScreenPoint, and then Press/Release the left button. That replaces the legacy Input.SetKey behaviours that used to fake Mouse0, and I want the door covered the same way.

For a raycast to find the door, the door has to be in front of the camera and carry a collider. So I wrap MakeSceneObjects in a local Office scene-loaded handler. For build index 2 it moves the InteractableDoor to (0,0,4) and adds a MeshCollider, setting "size" to 1×2×0.1 through Fixture.Set. I still need to check that the field Fixture.Set writes actually exists on the collider component and that raycasts honour it. Dispose has to end the boot with the same handler, otherwise the hook would leak into later tests. StartClassicDay uses it too. I keep the door placement in this file rather than changing FirstDayTests, because the other users of that scene builder don't need a placed door.

The new fact runs inside one RunUntil that acts like a small state machine. If the left button reads as pressed, release it this frame. Otherwise, if door.IsInteractable, move the mouse to the door's projected screen point and press. It stops once Patient is non-null, with a limit of 60 * 60 frames. Alternating press and release lets each click register as a fresh press. Gating on IsInteractable means we only click after a knock, matching the player story. If several visitors knock, the loop simply keeps clicking until the first one comes in. The camera comes from CameraModule at call time, so the projection uses whatever pose the game has set. The door must sit in front of that camera for the click to land, probably because the focus point stays near the origin in this scene.

The test should pin down that the patient appears through the pointer path alone, with no direct interaction call. That needs the new usings for InputSystem, LowLevel (MouseButton), SceneManagement, Clickable (InteractableDoor) and the Object alias.